The training course summary shows the attended-course and waiting-list counts swapped: the attended figure reflects the waiting-list record and the waiting-list figure reflects the registration record. Each count should come from its matching source so learners and managers see correct course numbers.

When the course data contract is built through DRABETROCourseDC.newTableFromRecord, attendedCourseCount is taken from hRMCourseAttendeeWaitingList.RecId and waitingListCourseCount from hRMCourseAttendeeRegister.RecId. The argument order passed to newTableFromRecord is courseDueCount, attended, waiting list. So the two values reach the contract crossed over. The cause is simply the crossed sources in the two local assignments. Reordering the arguments of newTableFromRecord instead would disturb its other callers, so I swap the sources at the assignment and leave the call alone.

Both values are RecId fields narrowed through Global.int642int, and it is unclear whether a RecId is really the intended count. That probably deserves a separate look, and so does how these buffers get filled above this point, but I don't change either now. A test should set up a course with distinct register and waiting-list results. It should then check that the attended count in the contract matches the register buffer and the waiting-list count matches the waiting-list buffer.